The output options panel checks its validation result against a state named Reject, which the global validator's CommandValidationStates does not define, so the panel does not build. The panel should count as invalid exactly when the validator reports an error, keeping its validity checks accurate.

In UpdateStateInternal, the panel calls GlobalValidator.GetOutputOptionsEventCommandPanelState. It sets IsValid to false only when the returned status equals CommandValidationStates.Reject. It then sets IsActionAfterProcessingCheckValid to false only when the panel is invalid and one of the returned messages carries the OutputOptionsProcessingPathIsInvalid code. Other callers compare against CommandValidationStates.Error, so Error is the name the validator's enum now uses for an error result. The fix is to compare against Error and to update the comment so it names Error as the only invalidating status. The enum also has a Fatal member, so I still need to check whether this validator can return Fatal and how the panel should treat it. I will not add an Empty check like the live editor's, because the comment here says every non-error status counts as valid. The Ixviro.Wpf.Interfaces using is probably unused here, and I will drop it.

A test should pin down three cases. An Error status makes IsValid false. A Warning status with messages still leaves IsValid true. IsActionAfterProcessingCheckValid turns false only when the status is Error and a message with the processing-path code is present.